The generated config table classes carry members that nothing reads. In the shop item table, the row type keeps a Name column (the item description) with its own field, property and parse branch. The table class also keeps a parallel list of rows, plus Reload, count and dataList accessors that no one calls. This unused surface bloats the code and wastes memory per row. It also makes the tables look as if more of their data is in use than really is. Trim the shop item table down to what callers actually need: lookup by id and the Value column.

Right now TDShopItem reads three columns: Id at index 0, Name at 1, and Value at 2. GetFieldHeadIndex builds a dictionary with capacity 3 that maps those headers. TDShopItemTable stores each parsed row with a new id twice, once in m_DataCache keyed by id and once appended to m_DataList. Parse clears both, and the table exposes Reload (which only calls Parse), count (the size of m_DataCache), and dataList (the raw list). The same cleanup is happening in the global config table, where Key goes the same way, so this is one pass over the generated tables.

I drop m_Name, its name property, and the case 1 branch in ReadRow. I also drop the "Name" entry from GetFieldHeadIndex and lower its capacity to 2. I keep Value at index 2 and don't renumber it to 1. The indices are just the values the header map hands back, and ReadRow switches on them, so the gap does no harm, and leaving Value at 2 keeps the change minimal. A data file that still has a Name column should be fine, because the reader probably just won't map that header. That depends on how GetFieldIndex treats unknown headers, and I need to check it. On the table side, I remove m_DataList and all its uses, plus Reload, count and dataList. m_DataCache and the id lookup stay. Duplicate-key rows still log and return before insertion as they do now.

Other code may still reference TDShopItem.name, TDShopItemTable.dataList, count or Reload, so I need to search for those callers before removing them. A test should load a shop item table that still includes a Name column. It should check that each row's id and value come back correctly, and that lookup by id still returns the right row.